Every read of the design-time attribute table in XamFinancialChartDesign, and in the sibling designer assemblies, calls Process.GetCurrentProcess() and never disposes the Process it returns. That leaks its handle each time. The Visual Studio host check should release that object once the module name is read.

Today the getter calls Process.GetCurrentProcess() and keeps the result in a local called currentProcess. It reads MainModule.ModuleName and compares it ordinally and case-sensitively against "devenv.exe" to set isVS. The Process instance is never disposed. Process is IDisposable and holds native handles, so each table build leaves one undisposed behind until finalization. The fix is to wrap the lookup in a using block. isVS becomes a bool declared first and assigned inside the using, so the value outlives the disposal. I could dispose in a try/finally, but using is shorter and runs the same path. The comparison stays exactly as it is, so behavior is unchanged.

If MainModule throws because module access is denied, the exception still propagates as before, but the Process is now disposed on the way out. supportsToolboxBrowsableBehavior still reads the static field and is untouched. The same change has to go into every other designer metadata class that does this check, and it probably applies to the ones I haven't looked at yet. A test can only really confirm that isVS comes out the same under a host not named devenv.exe.